Three faults need fixing. On a machine whose culture uses a comma as the decimal separator, a parameter value typed as "2,5" must still be stored as "2.5". Failing to open a file that no longer exists must not discard the project's unsaved-changes state. Closed upload dialogs must stop receiving node-list notifications. Each fault risks corrupt data, lost edits or stale handlers.

The value cell probably parses and formats with the thread's current culture. Under it-IT, "2,5" then becomes a default value written with a comma, or gets misread, when it should be invariant "2.5". The load path also probably resets the program state before it knows whether the file can be read. A missing file then leaves the project looking saved, so the exit prompt would no longer fire. Separately, the upload dialog seems to subscribe to the node-list notification in MykDll and never unsubscribe, so closed forms linger in the invocation list.

I want the tests to pin each of these down in the user's terms. For the culture case, I switch CurrentCulture to it-IT only around the edit of r02 and restore it in a finally block, so the other assertions and later tests are unaffected. Then I assert that Param("r02").DefaultValue is "2.5". For the missing file, I call frmOemToolExtras_loadAndDraw on a nonexistent "Gone.csf" and answer the error dialog with OK. I assert that _programState is still PROJECT_MODIFIED, and the existing exit check then confirms exactly one prompt. For the upload test, I read the private static _nodeListChangeNotifyList by reflection and assert that no delegate in it targets OemToolUpload.